Lookups of Unity components across the game scripts follow a noisy pattern. The result of `GetComponent(typeof(X))` is first passed through `as X` and then wrapped in a redundant `(X)` cast on the outside. In some files the cast sits before the `as` instead. In the Tutorial dungeon master and the related entity, dungeon and entity-info classes, the doubled conversion makes the intent harder to read. It also hides the fact that a missing component simply yields null. I'd like these lookups to read as a single plain `as` conversion, with behaviour left exactly as it is today.

Right now each component lookup in Tutorial, for example in the player and enemy loops, in the EndTurn handling over targetArray, and in LootChest, does this: `(EntityInfo)(player.GetComponent(typeof(EntityInfo)) as EntityInfo)`. The inner `as` already yields either an EntityInfo or null. The outer cast from EntityInfo to EntityInfo is an identity conversion. It can never throw, and it never changes the value. It adds nothing. It only suggests that something stronger is being checked than really is. The same pattern appears in EntityInfo, NMDungeon, and SDEntityInfo. In SDEntityInfo the cast comes before the `as`, so `(TileInfo)tileTrans.GetComponent(...)` is evaluated first and then `as TileInfo` is applied to the result.

The fix is to drop the explicit cast and keep only the `as` form. I could go the other way and keep only the hard cast, `(EntityInfo)GetComponent(...)`. But the surrounding code relies on null results. Checks like `if (enemyBehavior)`, `if (tile)`, and `(bool)(UnityEngine.Object)enemyBehavior` all treat a missing component as a normal case. Keeping `as` matches that intent. Switching to the generic `GetComponent<T>()` would be tidier still, but it is a wider stylistic shift. The minimal cleanup is enough here.

On edge cases: `GetComponent(typeof(X))` returns a Component. In the cast-first ordering from SDEntityInfo, the hard cast would throw if the returned object were not an X. In practice it always is an X, or null, because the type passed in is X itself. So removing that cast does not change behaviour for real inputs. One spot in EntityInfo needs care: the ProjectileBehavior lookup is used inline, `(... as ProjectileBehavior).DestinationReached()`. The grouping parentheses have to stay so that the member call binds to the converted result. Existing null dereferences, such as `gInfo.GetTile()` when the component is missing, behave exactly as before.

The same cleanup goes across every file that uses the pattern: Tutorial, EntityInfo, NMDungeon, SDEntityInfo, and probably other scripts that still need a look. There is no logic to test beyond compiling. A useful check is to exercise loot chests, the tutorial turn flow, and level loading, and confirm that components still resolve and that missing ones still come back as null without exceptions.